Several local names in the background command handlers say something different from what the code does, which makes the update and command-send paths hard to follow. The boolean worker argument is called `IsMacFiltering`, but it actually switches on terminal-info fetching and master-MAC collection. A count of route nodes is called `masterMacNum`. A `NetIdInfo` is called `datatable`. A local named `GetStatus` hides its own type. Please rename these so each name matches what it holds. Behaviour, messages and control flow must stay exactly as they are; this is a readability cleanup so later fixes are less error-prone.

Today `BgwCommand_Update_DoWork` unpacks its `e.Argument` into a bool named `IsMacFiltering`. The code never filters MAC addresses with it. When it is true, the method shows the "端末情報を取得しています…" progress message, sleeps briefly, and later adds the network's `MasterMAC` to `mMasterMacList`, unless `IsNetworkFiltering` is set. So the flag means "do the full pass and gather everything." I will call it `IsAll`. It is a local unpacked from the worker argument, so callers pass the same bool and need no change. I still want to look at the `RunWorkerAsync` call sites to confirm that true really means the full update there.

The same loop builds a `NetIdInfo` in a variable named `datatable`. That is a leftover-sounding name with no relation to the type. I will call it `netIdInfo`. The inner loop variable `nodelist` is a single `RouteInfo`, so it becomes `node`. The logic around them is untouched. The `MasterMAC` choice still depends on `1 < RouteInfoList.Count` versus `RouteInfoList[0].MacAddr`. The comment about the list not being empty still applies. The count-of-one branch still adds only element zero.

In `BgwCommand_CheckIsConnectedToMaster` the local is literally named `GetStatus`, the same as its type. C# accepts this, but every later reference reads like a static call, which is confusing. The command-send method further down already uses `cmdGetStatus` alongside `cmdStartSearch` and `cmdGetFlashParam`, so I will follow that pattern rather than invent a new one. Execution, the `GetErrorMessage(MacAddr)` call, the cancellation check and the `AuthMode == 1` test all stay as they are.

In the command-send method, `masterMacNum` is set from `RouteInfoList.Count`, the number of nodes in the route. The comment above it already says a standalone unit counts as 1. Naming it after master MACs suggests it counts networks, which misleads anyone reading the `1 < masterMacNum` checks. Those checks decide between a skip/abort prompt and a plain message box, and whether the failed-unit summary is built. Calling it `nodeCount` makes those branches read correctly, and the bounds stay exactly `1 <`. Likewise, in the merge loop `oldList` holds the first matching element, not a list, so `oldInfo` is accurate. The copied fields are the same set as before.

I considered going further: collapsing the redundant count-of-one branch, or renaming `IsNetworkFiltering` too. I am leaving both alone. The first would be a logic change, however trivial, and this should be a pure rename. `IsNetworkFiltering` is probably a member used elsewhere, so renaming it widens the scope past this file's locals. Every identifier I touch is method-local, so nothing outside these methods has to change. I do need to make sure I catch every use of each name in its method, including the later `mMasterMacList.Add` line that uses both the flag and the info object.

Since behaviour should be identical, tests should pin the existing outcomes. `NetIDList` should gain one entry per network, with the expected `MasterMAC` for both the network and standalone cases. `mMasterMacList` should be filled only when the flag is true and network filtering is off. Command-send errors should show the prompt and summary only when the node count exceeds one. The connected-to-master check should return true only for `AuthMode` 1. A clean build plus these checks is enough.